After an issue bubble is hidden and then shown again, its tail and the <Path1> child come back with the wrong orientation. They take on the bubble's own rotation, not the tail's. The tail should return to exactly the rotation it had before hiding.

When the bubble hides, the code moves it near the camera, then saves oldRotationOfTail. It then sets both Bubbla/BubbleSplineTail and Bubbla/<Path1> to Quaternion.Euler(additionalTailRotation), which is (0,0,166). The problem is what gets saved. It is this.transform.localRotation, the bubble root's rotation, not the tail's. The existing comment says so and says Appear() copies this value back onto the tail and <Path1>. So Appear() writes the root's rotation onto the children, and any tail whose rotation differs from the root's comes back wrong. The fix is to read localRotation from the BubbleSplineTail child before overwriting it.

Another option is to rework Appear() to restore from somewhere else. But Appear() already treats the saved value as the tail's rotation, so correcting the capture is the smallest change. I assume <Path1> starts with the same rotation as the tail, since one value restores both. That is probably worth checking. A test should hide and then show a bubble whose tail has a non-trivial rotation, and assert that both children get their original rotations back.